When a task is rejected through `rejectTaskFactory`, the shared note parcel keeps the previous note's audio and image file paths, expiration, recipients, extras and category. Those leftovers can leak into the rejection note. Setting up a rejection should start from a clean state so nothing from the last note carries over.

Right now `rejectTaskFactory` on `CreateAudioTextNoteParcel` sets the layout, footnote adapter and note, and it blanks `reason`. It touches nothing else. The doc comment even states that file paths, expiration, recipients, extras and category keep their previous values. The parcel is held in static fields and reused between notes, so a rejection built after an ordinary audio or image note inherits that note's `audioFilePath`, `imageFilePath`, `numberOfMillisecondsTillExpiration`, `toUserEmails`, `extras` and `taskCategory`. That is the bug.

I'll reset each of these in the same method, using empty or neutral values: null paths, zero expiration, a fresh list of emails, `TaskHandling.None` for extras and an empty category. I'm creating a new list rather than clearing the old one, because some other part of the code may still hold a reference to the previous list. I also need to update the doc comment so it describes the reset.

Two things still need a look. The other factory methods on this class may have the same carry-over problem. Consumers of the parcel may read a zero expiration or null paths in a special way.

A test should fill every field through another factory, call `rejectTaskFactory`, and assert that all of them are back at their defaults while layout, adapter and note hold the new values.